The 2D path-following helper never advances along the path: the caller's current waypoint index never changes, so objects stay stuck on the first point. The index also wraps at the wrong limit. Movement should progress through each waypoint in turn, then loop back to the start.

Right now Creating_Tracking_2D_multiple_object_function takes currentPoint by value. It increments the index when the target reaches a waypoint and resets it to 0 past the end, but both changes only affect the local copy. Every frame the caller passes in its unchanged index, so progress is lost. On top of that, the wrap check compares against path.Capacity rather than path.Count. Capacity can be larger than the number of waypoints, so the index can run past the real end before it resets.

I'm making currentPoint a ref parameter so the caller's index advances and wraps. I'm also bounding it by Count. An alternative would be returning the new index, but ref keeps the signature shape and the existing increment/reset logic intact. Every call site must now pass ref with a field, not a local, and those still need checking. An empty path is worth a look too. A test should confirm the index advances after arrival and returns to 0 after the last point.